In DeathAction, the private field that holds the worms spawned when a fat zombie dies has the generic name `obj`. That makes DeathFat harder to read and easy to confuse with the neighbouring `objOn` GameObject field. Give the field a name that says it holds a spawned worm's Transform. Gameplay must not change: the same three worms still spawn and each still targets the enemy's target.

When a fat zombie dies, DeathFat spawns "Worm" from Pooly three times at the controller's position. After each spawn it puts the returned Transform in the `obj` field and sets that worm's WormControl.playerPosition to controller.enemyTarget. Then it spawns "ExplosionZombieFat" at smokeDeathPivot. The name `obj` says nothing about what the field holds, and next to `objOn` it reads as if the two are related. I'm renaming it to `worm` because in these lines the field is only ever a freshly spawned worm.

I thought about making it a local inside DeathFat, or looping three times. Either would be cleaner, but this is meant to be a pure rename with no change in behaviour. It's a private field, so nothing outside the class can see it, but I still need to check the rest of DeathAction for other uses of `obj`. A serialized-field rename isn't a concern here since the field is private and not serialized. No new test is really needed. A quick play check that a fat zombie's death still releases three worms chasing the target covers it.